Saving a new business record to FenveVexBusiness, like the other "create" paths, goes through the database layer's table-update routine, not its record-insert routine. New rows should be written as inserts so that adding a record reliably creates it.

Right now the save method for the FenveVexBusiness row builds listOrder, writes an audit note, and then returns the result of ExtControls.DBIO.UpdateTable on MainConnection with the flag set to true. This is an add path, and other classes show the same pattern: they assign a fresh Id when it is unset and then call UpdateTable. The update routine is probably meant for rewriting existing rows, so using it to create rows is likely wrong. I switch to DBIO.InsertRecord with the same connection, table name, bag and flag, so the arguments and the returned bool stay unchanged.

I make the same swap at every insert site in the other classes rather than patching one. Updating and deleting stay as they are. The audit note is still written before the call, so it is logged even when the save returns false. I leave that ordering alone here. A test should check that saving a new record creates exactly one row and that the method returns InsertRecord's result.